View identifiers are scattered across the codebase. Some live as per-view static ids, others in ViewManager.VIEW_ID, a Views.Views class, a View enum, or a ViewId type, so the same screen can be addressed several different ways. Every call site should name views through one shared, consistent identifier set.

In this file the achievement reward flow addresses views through ids that live on the view classes themselves. When tierNumber is above 1 it opens the starting pack and adds AchievementView.ViewId. After granting hard currency it fetches the HUD with GetStayAliveView<MainHUDView>(MainHUDView.ViewId) to run the currency lerp. Elsewhere the same screens are reached through ViewManager.VIEW_ID, Views.Views, the View enum or ViewId, so one view has several names. I'm moving everything onto the single ViewID set. I'm not keeping a per-class id or an alias to any old scheme.

Here that means AchievementsView for the pack view and MainHUDView for the HUD lookup. Each mapping needs checking against the registered view: the new ids must resolve to the same prefab and index as the old ones. Otherwise AddView or the stay-alive lookup could return the wrong view or null. The null guard on mainHudView stays in place. Other files are migrating in the same sweep. A test should confirm that the achievement pack view opens and that the HUD currency refresh still runs after a ticket reward.